The inventory code contains dead allocations and redundant casts. A list is created only to be overwritten right away, a local is declared on one line and assigned on the next, and loop variables are cast repeatedly. This needs tidying so the code reads clearly and stops creating throwaway garbage, with no change in behavior.

In the item layout routine, `sortItems` is initialised with a new empty `List<DraggableInventoryItemObject>`. The very next statement replaces it with the result of `InventoryDataController.SortItemsByName(items)`, so that empty list is allocated and thrown away every time the method runs. In the two-cell branch, `besideCell` is declared and then assigned on the following line for no reason. I want both to become single declarations with an initializer. Flow and results stay as they are: the `IsSort` re-sort by `SortType` and the `refreshInventory()` call both follow unchanged.

The same cleanup applies in the data controller's cell-clearing loop. There, iterating `cell.transform` as `var` yields `object`, which forces a `(Transform)` cast at every use. Typing the loop variable as `Transform` removes those casts. No test needs new behavior pinned. A check that sorting and removing a two-cell item still give the same results is enough.